When the SPD table is blank (checksum, CAS and bank bytes all zero), setup falls back to 256 MB but leaves the memory-based sample limit stale, which is 0 on a first call. Separately, setting VTT enable fails when the memory-controller VTT latch is absent. Both paths should work cleanly.

Right now the empty-SPD branch sets m_SdRamSizeInMegaBytes to 256 and returns early. m_MaxSamplesAllowedByMemory is never updated on that path, so it keeps whatever it held before, which is 0 on a first call. Anything that caps acquisition length by that value would then allow no samples, even though we just decided the board has 256 MB. I want the limit computed on that path too, using AvailableMemoryInMegaBytes / 16 times OneMegaByte. That form probably mirrors the normal path, but I still need to check that the normal path uses the same formula, and that AvailableMemoryInMegaBytes already reflects the 256 MB before it is read here. The early return stays, so no latches are written. I also need to fix the comment so it no longer says the value is left stale.

Set_VTTEnable calls ml_MemCtrl_VTTEnable.Set unconditionally. On hardware or configurations where that latch is not created, it is probably null, and the call throws. A null guard that skips the write is the smallest fix. Subclasses override this virtual method, so I'm not touching its signature. Tests should cover two things. First, a blank SPD table gives a nonzero m_MaxSamplesAllowedByMemory consistent with 256 MB. Second, Set_VTTEnable with a null latch does not throw.